The superstar, megastar and ultrastar score cutoffs (11000, 12000, 13000) are hardcoded separately in the top-player menu and the song info menu. If the player card's thresholds change, these screens fall out of sync and color scores wrongly. They should all use one shared set of thresholds.

In MenuTopPlayer.SetScoreColor, the score color is picked by comparing against literal values. Below 11000 is normal. From 11000 up to but not including 12000 is superstar. From 12000 up to but not including 13000 is megastar. At 13000 and above is ultrastar. MenuSongInfo has the same literal ladder to choose its special-star label and colors. PlayerCardController probably holds the authoritative tier values, so the real problem is duplication: three copies of the same numbers that can drift apart. The simplest fix is to reference PlayerCardController's static thresholds directly rather than add another constants holder or a helper.

I keep the boundary semantics exactly as they are, lower bound inclusive and upper bound exclusive, so a score equal to a threshold lands in the higher tier. I still need to confirm those fields are public and static and ordered ascending. A test should check colors at 10999, 11000, 11999, 12000, 12999 and 13000, and should check that MenuSongInfo matches.